Several mod behaviours are either wrong or only loosely checked, and the test suite should hold them down. Equipment droplets need to become command cubes offering the run's equipment choices, just as item droplets do. Sacrifice drops must honour the equipment chance, not only the item tiers. Monsters spawned during the run must actually carry the monster team's shared inventory. The gold titan ally's BoostHp must follow the GoldHP formula at the run's real difficulty instead of a fixed count. Forced-spawn shrine prices must be checked against the live difficulty without the test overwriting the run's difficulty coefficient.

The forced-spawn test currently sets Run.instance.difficultyCoefficient to 3f, advances the stage, and then resets it to 1f in the finally block. It expects every ShrineHealing cost to equal price * 3. Resetting to 1f is a guess at the previous value, so it probably leaves later tests running at a difficulty they never asked for. The run also recomputes the coefficient as time passes, so the forced value may not be the one in effect when the director places the shrines. I'd rather watch than force. A handler on SceneDirector.onPostPopulateSceneServer can record the coefficient at the moment population finishes. It gets unsubscribed in the finally block, and the test expects (int)(price * difficulty). I'm adding a check that the cost is above the base price, because otherwise a difficulty that happens to sit at 1 would let an unscaled price pass. That assumes the live coefficient has grown past 1 by the second stage, and I should confirm that in a run.

The sacrifice test sets Tier1Chance = 2 * b with EquipChance = 0 and checks Otier1Weight. Nothing exercises the equipment chance. I'm zeroing all three item tiers and setting EquipChance = 2 * b. The expected weight then becomes OequipmentWeight of 0.1, which implies b evaluates to 0.05 in that setup. I still need to confirm that against how the config expression is evaluated. A droplet under that table can only be equipment, so the old non-null check on the pickup def tightens to equipmentIndex != EquipmentIndex.None. The credit-halving and chest-filter assertions stay as they are.

For the monster team inventory, the test only counts the items on the MonsterTeamInventory object. That never proves a monster receives them. I'm spawning a BeetleMaster and comparing its item counts against the team inventory for every item in ItemCatalog.allItems. Then I TrueKill it so it doesn't leak into the tests that follow. Whether the copying happens on spawn or on some later event still needs a look. If it happens later, the assertion may need a step first.

The command test covers only a Syringe droplet. I'm dropping a second droplet using Run.instance.availableEquipmentDropList[0] at a separate spot, -70, 0, -60. After the same 5 seconds I expect a PickupPickerController there whose PickupIndexNetworker holds that equipment and whose options equal the whole available equipment list. Keeping the two positions 10 units apart lets the distance-based Single lookups stay unambiguous. The pickup-count check has to keep passing, since neither droplet should produce a plain GenericPickupController. The new cube gets destroyed next to the old one at the end.

The gold titan check hardcodes 5 BoostHp. By the default GoldHP expression, ((1 + d / 2) * n - 1) * 10, that figure only fits one particular difficulty. I'm computing the expectation as Mathf.RoundToInt(5f * Run.instance.difficultyCoefficient) and putting a comment beside it that names the formula. I need to check that this simplification really matches the formula at n = 1, and that the plugin rounds the same way. A floor on one side and a round on the other would fail intermittently.

The feature code likely has to change alongside these tests. Command cubes must handle equipment droplets, the sacrifice drop table must respect equipment weight, spawned monsters must receive the team items, and the titan must read the live coefficient. Each test should fix the observable outcome only: cube options, droplet kind, per-item counts, and the rounded BoostHp. It should not depend on any internal hook ordering.